Placing a rapid-prototype cable whose type is still undefined does not behave correctly. For a flat cable, the placed cable is dynamically linked to its source and target control points, but it should be placed without a link. For a round cable, the forked-cable control and the connect-wires dialog are requested under UI object names that do not match the ones the rest of the designer now uses. Both branches should behave like every other cable-placement entry point, so that undefined cables can be placed reliably in rapid-prototype mode.

In CmdD3DPlaceRPUndefinedCableR, the flat-cable branch takes source and target control point references from the first wire only. It then builds a CmdD3DPlaceRpFlatCableDynamic with LinkType.DynamicLink. The round-cable branch reuses CmdD3DPlaceCableForkedAH with the side A (Left) forked control. It asks the view's UserControlFactory_Create for UIObject.IForkedCableControl and UIObject.IfrmConnectWires. The other placement sites (the actuator command switch, the AddConnSpliceTask place helper, and GetConnectionForm/GetFCableControl) now all use UIObject.ctrl_Designer_ForkedPathPlace and UIObject.frm_Designer_ConnectCableWires. So this file is the odd one out. Its identifiers probably no longer resolve, or at least no longer point at the same factory entry as everywhere else.

I'm aligning the two UI object names with the names those sites use. I'm keeping the Left side argument and the CmdD3DPlaceCableForkedAH construction as they are. I could route through the shared GetFCableControl/GetConnectionForm helpers instead. But I'd rather keep this edit minimal and leave any refactor for later.

For the flat cable I'm switching to LinkType.None. That matches the new OccFactory test, which creates library occurrences with LinkType.None. The undefined rapid-prototype cable should not stay dynamically tied to the first wire's control points.

Edge cases: source and target still come only from list[0]. An empty wire list would still fail there, and I'm not changing that behaviour. I still need to check that CmdD3DPlaceRpFlatCableDynamic handles LinkType.None without assuming a link. A test should place an undefined flat cable and assert that it carries no link. Another should confirm that the round branch gets non-null controls from the factory under the new names.